This approvals/post-scan API controller refers to enum members that no longer match the current `DocTypeFieldDataType` and `ApprovalProcessMember.GroupRoutingType` definitions. Other files are being moved to the same member names. The controller should use those names so the project builds again. Behaviour must not change: the paged loads keep their text sort type, and the single-user group routing check keeps its meaning.

Three calls here use stale enum names. The two paged loaders, the approval step load ordered by "OrderByMemberDeadline" and `LoadByUserPaged` for post-scan documents ordered by "CreatedUtc", pass `DocTypeFieldDataType.DTFString`. The self-start check that decides `isSingleMemberIndividualStepAfterSelfStart` compares `GroupMemberRoutingTypeEnum` against `GroupRoutingType.One`. Other controllers and pages use their own variants of these names (`StringOrLongString`, `OneUser`, `PickFromList`, `AllAtOnce`) and are being moved to `Text`, `Single` and `Multi`. So the enums probably now expose only those names, and these references would no longer compile.

I'll map each use to the member with the same meaning rather than add aliases to the enums. Aliases would keep the naming split alive. `DTFString` becomes `Text`, which keeps both paged loads typed as text. `One` becomes `Single`, which still means a group stage routed to one chosen user. The completion-count logic under that branch stays as it is. Every reference to the old names across the project still needs a search and update, because the other files are only partly covered here. A test should pin down two things: a single-routed group stage still takes the completion-count path after self-start, and the ownership check still returns true exactly when the one-row page holds the item.